Three parts of the main window are not wired into it yet. The OBD2 trouble-code lookup has properties for the code, system, title, description, estimate, causes, symptoms and related codes, plus a print command, but nothing in the window shows them. The price book directory has a workflow with status, an empty state, category actions and rows, but opening it shows nothing. The invoice finder's search buttons and Enter key also do nothing. I want all three visible and working in the main window so staff can look up codes, browse and edit the price book, and search invoices.

The window builds its screen area in code. It creates panels such as the Dejavoo batch panel, then places each one in a shared list, either through ShownBy, which ties visibility to a window property, or through Hosted, which also sets the data context to a screen property. The OBD2 text properties, Obd2PrintCommand and Obd2FormVisibility exist, but no panel binds to them. PriceBookDirectoryVisibility and PriceBookWorkspaceScreen have no host either. The bulk and oil price book views are hosted, but the directory itself is not. InvoiceFinderScreen.SearchRequested is never set, so the finder has nothing to call when the user searches.

For OBD2 I'll follow the Dejavoo pattern. I'll build a StackPanel with a BoundText for each of the eight text properties and a CommandButton for print. It goes in a ScrollViewer shown by Obd2FormVisibility. Because ShownBy leaves the data context as the window, the bindings use the window's own property names. That is simpler than making a dedicated view and matches the other panels built inline.

The price book directory is different. Its bindings should resolve against PriceBookWorkspaceWorkflow, so I'll use Hosted with PriceBookWorkspaceScreen as the context and PriceBookDirectoryVisibility as the switch. Inside it I'll show StatusText and EmptyTitle, with EmptyTitle shown only while EmptyVisibility says so. Then come four category action buttons. CreateCategoryAction is gated by RootActionVisibility. Edit, create subcategory and create item are gated by CustomActionVisibility, so they only appear inside a custom category. Each button's content binds to the action's Title. Its command is the window's CardCommand, which needs an explicit Source of this, because the data context is the workflow, not the window. Its parameter is the ActionCard itself.

The rows are an ItemsControl bound to Rows. Its template is a button built with FrameworkElementFactory, since there is no XAML here. The button runs CardCommand with the row's Action and shows the action's title, SourceLabel and PriceText stacked. I reuse CardCommand instead of adding a price-book-specific command, so navigation goes through the same card handling the rest of the window uses. That handler probably already covers these action cards, but I still need to check that it accepts every action the workflow produces. The explicit Source binding also works inside the template because `this` is captured when the binding is built.

For the finder I'll set InvoiceFinderScreen.SearchRequested to SearchInvoiceFinderAsync while the window is being built. I need to confirm that InvoiceFinderScreen exists at that point and is not replaced later, or the delegate would be lost.

Edge cases: if Rows is null or empty, the ItemsControl renders nothing and the empty title carries the message. If an action card is null, the button has no content and CardCommand may get a null parameter, so its CanExecute or handler should tolerate that. Tests should check four things. Toggling each visibility property shows the right panel. The OBD2 texts and print command reach the window's values. The price book actions and rows invoke CardCommand with the matching ActionCard. Invoking the finder's search calls the window's search method.